The fade-out in the transitions script keeps its alpha in a private byte field named aaByte, which says nothing about what it holds. Readers have to trace the Color32 call to learn that it is the sprite's alpha. The name should say that, with no change in behaviour.

Update sets aaByte to 255 when a transition resets. It then takes 5 off each frame and writes it as the alpha of a Color32 on the SpriteRenderer. It moves resett to 2 once the value is at or below 0. Because the field is a byte, that check only passes at exactly 0. The existing comment notes that 255 is a multiple of 5, so the value lands on 0 after 51 frames. I am not changing the type, the step or the check, only the name, so the comment stays accurate.

Renaming the field to alpha fits how the SpriteRenderer color uses it. It also matches the other renames of cryptic names, such as ss to message or startScale and tt to text. The field is private, so every use is inside this class. The reset, the decrement, the color write and the comparison all have to change together. A quick check should confirm that the fade still completes and hands off to the next state as before.